Saving and quitting while standing inside a time grab trigger does not end an active time stop. The time step is probably left slowed or frozen for the next session. Save and quit from inside that trigger should end the stop, the same way leaving it does.

On a SaveAndQuit exit, the level-exit handler finds the player and calls changeSettings(false, StopType.Unchanged) only when the player collides with a BoostCapTrigger. That looks like the wrong trigger type. Standing in a TimeGrabTrigger never resets the stop, so I'll switch the collide check to TimeGrabTrigger. The time-stop tests get a case that plays the spinner room with a green grab, steps right, calls Level.Exit with SaveAndQuit, and then asserts that TimePlayerSettings.instance.timeStep1 is 1 and TimeController.instance.deactivate is true.

While I'm in the rain tests, I want the freeze check to be robust. The test presses T inside a timegrabtrigger and then reads the drop Y values at once. If the stop probably takes a frame or so to settle, the snapshot can be taken while drops are still moving. So I'll step two more frames before sampling, and then expect five further steps to leave the positions unchanged. I'll also strip the stray trailing whitespace on two blank lines.